When `SearchKeyCell`'s `Text`, `FilterText` or `MatchingType` is bound or styled, the binding stops working after the first update. The cell overwrites the bound value with a local one, so later changes from the view model no longer reach it. Also, when `Text` becomes empty, the cell keeps showing the previous text and highlight instead of going blank, which leaves stale content visible. The cell should keep its bindings alive and still update the highlight. Null text should be treated as empty, and an empty `Text` should clear the display.

Right now the change callbacks for `FilterText`, `MatchingType` and `Text` push `e.NewValue` back through the CLR setters. The setters probably call `SetValue` and then recompute the highlight. `SetValue` writes a local value, and a local value replaces any binding or style setter on that property. So the first time a bound value arrives, the cell cuts itself off from its source. The comment says this routing exists only to get the highlight recomputed, and that goal can be met without writing a local value at all.

I'll have each callback call `SetHighlight` directly. For `Text` and `FilterText` I still want null stored as `string.Empty`, so I'll use `SetCurrentValue`, which changes the effective value but leaves the binding in place. Re-setting the same value raises no callback. A null source raises exactly one more callback with the empty string, and that one ends the chain. `MatchingType` is a non-nullable enum, so it only needs the highlight call.

There is a second bug in `SetHighlight`. When `Text` is null or empty it returns early and leaves `forward`, `highlight` and `follower` holding their previous text. A cell whose text is cleared keeps showing the old split. I'll clear all three runs before returning.

Tests should check three things. First, a cell whose `Text` or `FilterText` is bound still follows source changes after several updates. Second, a null source value reads back as empty while the binding stays attached. Third, setting `Text` to empty leaves all three runs empty.

It is also worth checking whether the CLR setters still do their own highlight work that now runs twice.